Today the startup log does not fully hide an Authorization header's credential. A failure message such as "Authorization: Bearer abc123" has only the scheme word hidden, and the bearer value is still written to disk. Both the scheme and the credential should be redacted, other keywords should keep working as before, and a test should pin the log's contents.

Right now the SensitiveValue regex in StartupDiagnostics matches a keyword (password, credential, authorization, token), a colon or equals sign, and then one run of non-whitespace. For "Authorization: Bearer abc123" that run is just "Bearer", so "abc123" ends up in the log. I plan to let the regex optionally take a scheme word plus spaces before the value. A lookbehind limits this to authorization, so the extra word is only taken after that keyword. Widening the pattern for every keyword would be wrong. With "password=hunter2 sent", the trailing word "sent" would be swallowed along with the value. I'll also extend the doc comment on the regex to explain the authorization case.

The test goes in the services test file, whose header comment should now mention the startup log. It writes an info stage and a failure, passing a message with a password and an HttpRequestException that holds both an Authorization header and a token. It checks for the session and stage markers and for "401 Authorization=[redacted] token=[redacted] from api". It also checks that "message=password=[redacted] sent" keeps the trailing word, and that neither "abc123" nor "hunter2" appears anywhere in the log.